The main window's user menu, which shows the usage rows for seats, storage and credits, no longer builds. The usage-icon values it switches on have been renamed after the glyph each one draws. The menu and the compact usage summary must show the same rows, with the same icons and in the same order, as before. This file also carries some stale namespace imports that should go while the window code is being split up.

Two places in this file read a row's `UsageIcon`. The menu builder maps `Seat` to `PeopleGlyph`, `Drive` to `DriveGlyph` and `Credits` to `DollarGlyph`, and everything else falls through to `InfinityGlyph`. The selection helper walks the rows and keeps the first seat row, the first drive row, and the first row that is neither of those as "credits". It then returns whichever of the three are non-null, in seat, drive, credits order. The enum probably now calls its members `People`, `Drive` and `Dollar`, so the old `Seat` and `Credits` names no longer resolve. I only swap the names. The glyphs, the first-wins `when … is null` guards and the output order stay exactly as they are. I leave the local names `seat` and `credits` alone, because they still describe what the rows mean.

The `not (People or Drive)` arm has to stay a catch-all. Renaming it must not narrow it to `Dollar`, or a row with any other icon would stop landing in the credits slot. The `Credentials`, `Tools` and `Http` imports look unused in this partial now that the shared state is moving into its own file. I still need to confirm nothing else in this file depends on them. A test should pin the icon-to-glyph mapping for each value, including the infinity fallback. It should also check that duplicate seat or drive rows keep only the first one, and that the returned array keeps the seat, drive, credits order when some rows are missing.